Storing the target regions of a text detection task is unreliable. The serializer cannot write the deferred sequence built from the caller's regions. The stored regions also keep following the caller's collection, so later changes by the caller silently alter a task already saved.

Right now the constructor projects targetROIs into BoundingBox objects with a Select and keeps that lazy sequence. It is assigned to _TargetROIs and also passed to JsonSerializer.ToJsonString to produce TargetROIsJson. Because the Select is deferred, every enumeration re-reads the caller's sequence and builds fresh BoundingBox instances. The existing comment even asks callers never to touch their sequence afterwards. The serializer cannot write a deferred Select either, so TargetROIsJson is not produced correctly.

I'll materialize the projection with ToList before it is stored or serialized. That gives one concrete list that the serializer can write, and _TargetROIs becomes a snapshot that no longer depends on the caller. I could instead copy targetROIs upfront and keep the Select, but that still leaves a lazy sequence the serializer can't handle. The comment should be rewritten to state the new guarantee. A test should build the object, then mutate the source collection, and check that _TargetROIs is unchanged. It should also check that TargetROIsJson holds the expected angle and rectangle values.